When a product, attendant or composition sync is started by its button or by the idle timer and the server call fails, nothing tells the user, and the window stays marked busy with the page counter left mid-way. After that, later syncs are probably refused or resume from the wrong page until a full sync runs. A failed sync should behave like a failed full sync: it should free the window for the next attempt, reset paging, and show the validation message or the standard load-error text.

Today TempoParado_Tick calls SincProd(1), and button1_Click, button3_Click and button2_Click call SincProd, SincCmposicao and SincVend, all without awaiting. Whatever those tasks throw is never observed. The paging loop raises skip once per page, counting pages of take rows rather than rows, and stops at the first empty page. When the service throws, skip stays non-zero and ocupado stays set, and only SincronizarTudo's try/finally resets ocupado. Its finally doesn't reset skip either, so even a full sync that fails leaves the page counter behind.

I don't want to add a catch inside SincProd and its siblings. SincronizarTudo calls them and depends on their exceptions reaching its own handler, which shows the message. A catch inside would hide those failures from it. So the stand-alone callers get a small async void wrapper that awaits the sync task. On MsgValidacaoException it resets ocupado and skip and puts exValidacao.msg in txtMsg. On any other exception it does the same resets and shows Constantes.MSG_ERRO_LOAD, matching what SincronizarTudo does. That probably needs the FentaNia using for Constantes. The wrapper catches everything, so no exception escapes an async void. SincronizarTudo's finally also resets skip, and the comment on the paging loop should say which callers clear the state.

A test should make the service throw during a timer-started product sync, then check three things: txtMsg shows the expected text, ocupado is false, and the next tick starts again from skip 0. The same check applies to each button, including the validation-message path. A full sync that fails should also leave skip at 0.